The expression type-guessing code is hard to read and maintain. The helpers it calls to strip wrapping parentheses and to work out the type of `new` expressions, binary and assignment expressions, query expressions and data-table item access all have meaningless names. The `null` and `new` keyword constants are reached through an unclear holder. Anyone tracing why a type was guessed has to jump into each helper to learn what it does. These calls should read for what they do, and the guessed types must not change at all: literals, casts, arithmetic, comparisons and calls on known types.

The guessing routine in _g2090 trims the expression, rejects empty text and the null keyword, and peels off unary operators, VB's Not, and C-style dereference or address-of prefixes. After each peel it calls _g2132 to drop parentheses that the removed operator exposed, so "-(5)" becomes "5". It then dispatches by shape. `new` expressions, but not `new {`, go to Copyright_LorriVik_g2186. Expressions that are not query or conditional expressions go to _g2182, with the flag that is set when no '=' is present. Query expressions go to _g2183 under the language flags _g187 or _g184. Data-table style item access goes to _g2185 under _g184. Array initializers compare against _g1398._g1434 plus "[". Every branch writes its result into expressionCache under the original text. A null-keyword input is cached as a failure, so later lookups of the same text fail at the cache.

None of that logic is wrong. The trouble is that the names carry no meaning, so the comments around each call have to explain what the call does. That is how bugs in this inference get missed.

I am renaming and not restructuring. _g2132 becomes RemoveOuterParentheses, which is the only job its call sites give it. The four dispatch helpers become TryGetNewExpressionType, TryGetBinaryExpressionType, TryGetQueryExpressionType and TryGetDataTableItemType. The Try prefix fits because each returns bool and fills out parameters. TryGetBinaryExpressionType is a fair name even though it also handles assignments, since it takes the ref isAssignmtExpr flag and the assignmentFlag. The keyword lookups move to Keywords.Null and Keywords.New. A Keywords class already appears elsewhere with IsKeyword and IsPrimitiveType, so one place for keyword text reads better than a second holder. I could fold the peel-and-retrim pattern into one helper, but that would change control flow along with the names and make it harder to check that nothing moved.

The edge cases are all about keeping behaviour identical. Keywords.Null and Keywords.New must hold exactly the text _g1398._g1440 and _g1398._g1434 held. That includes case and the absence of trailing spaces, because the array check appends "[" directly and the null check is an exact string equality. I still need to check whether Keywords already defines those members or whether I add them. If _g1398 has other users, it probably stays for now. The declarations of the five helpers have to be renamed with their call sites, including any callers in other files. The ref and out signatures stay exactly as they are. The cache-entry rules also stay unchanged: only the type name is cached for the binary and assignment path, and full type info is cached for `new` and query expressions.

The public entry point, Copyright_LorriVik_g1921, keeps its name and its six-argument shape, because the tests call it directly. The tests must not need any edits.

The tests should pin the inferred types through that entry point. "1L" gives long, "'c'" gives char, a cast to long gives long, "1 + 2.0" gives double, "x == 1" gives bool, Integer.parseInt gives int and substring gives string. A full conversion should still write C# type names in declarations and follow the option for wrapper type arguments. I would also like cases for the renamed paths: "-(5)" and a null literal for the parenthesis and keyword checks, and a `new` expression with type arguments for the `new` branch.